The property-grid rows and sliders that show horizontal or vertical distances always say "m" and show metres, whatever unit the project uses. AutoControl's own text rows for these distances already follow the project's unit scheme. So a project set to US survey feet shows feet in some places and metres in others. That invites wrong inputs for pipe diameters, sample heights, point sizes and similar values. Every XY and Z row should use the project's XY and Z units, in both the label and the number. Values the user types should still be stored in each member's own unit.

Today `AutoControl.XYUnit` and `AutoControl.ZUnit` are constants holding "m". The comment beside them says these are the labels for rows that keep their values in metres, such as grid rows and sliders. The DoubleWithXYUnit/ZUnit text rows show the project's unit instead. In this file every XY/Z helper except the sliders builds its entry with `Member(name + Unit(AutoControl.XYUnit or ZUnit), …, scale)` or `addDoubleReadOnly(…, scale)`. Here `scale` only turns the member's storage unit into metres, for example 0.01 for a member held in centimetres. Nothing converts metres into the project's unit, so under a feet scheme the label reads [m] and the number is metres.

I will make the two unit names read from `Alvetro.Utils.GlobalUnitScheme` through its short-name getters. I will add `XYScale` and `ZScale` properties that return the scheme's scale per metre. Every XY/Z helper then passes `scale * AutoControl.XYScale` or `scale * AutoControl.ZScale` to `Member` or `addDoubleReadOnly`. I keep the conversion inside the helpers, not at each call site, so callers go on passing "member times scale is metres" as they do now. This covers `addDoubleWithXYUnitReadOnly`, the `addDoubleWithZUnit` overload with decimals, `addIntWithZUnit` and `addDoubleWithZUnitReadOnly` here. The sibling files get the same treatment for `addDoubleWithXYUnit`, `addIntWithXYUnit` and the target/decimals overloads. Area, speed, direction and KP rows keep their current scale, because this change is only about XY and Z.

The slider is the awkward case. `addSliderWithXYUnit` currently goes through `addSlider`, whose signature takes a unit, a step, min and max, but no scale. It probably has no way to show a metre value in feet. So I will build the entry with `Member(…, AutoControl.XYScale)` and set `e.min` and `e.max` on it. The overload without a target will just forward to the one with a target. One thing I still need to check is whether the entry applies `min` and `max` to the stored metre value or to the value it displays. The callers pass bounds in metres, like 0.01 to 1 for a point size. I also need to see what the slider path did with `logarithmic` and the step, and whether `Member` preserves that. Since `XYUnit` and `ZUnit` stop being constants, I need to look for any use that needed a compile-time constant, such as an attribute argument or a switch label. Those would no longer compile.

Because the scale is read while the row is built, a change to the unit scheme shows up the next time the grid is built. Rows that already exist keep their old scale. A member kept in centimetres has to round-trip correctly: its number is multiplied by 0.01 and then by the XY scale for display, and writing back must divide by both.

The test should set the US-feet scheme and list rows the way a pipe grid does. One should be a centimetre diameter with scale 0.01, one a Z sample height in metres, and one a point-size slider. The test should check that the display names end in [usft] or [ft]. It should check that the shown values are the metre values times the survey-foot or international-foot factor. After typing feet into each row, the members should read back in centimetres or metres. The same test should also cover the AutoControl slider and button rows that callers use. It should restore the scheme afterwards.